The binding and SMS-code handlers in this view model are hard to read. The user-log calls spell out full namespace paths for the log server and the view model locator. Several task bodies declare a local variable with exactly the same name as its type, such as `NetUserInfo NetUserInfo` and `NetSMSCode NetSMSCode`, so a reader can't tell whether a member access goes to the instance or to the type. I want these spots cleaned up so the code reads plainly, with no change at all to what gets logged, which requests are sent, or how their results are handled.

In both bind paths, the continuation first posts a `KKWeCatBindingAction` with the account string to `briredor.KKLog.KKLogServer.Instance.LogPost`. It passes a UID taken from `norlelio.ViewModel.ViewModelLocator.UserLogInfo`. The first path reads it with `?.` and the second reads `UserLogInfo.UserInfo.UID` directly. On `NetCodeValue.Ok` it then starts a task that builds a `NetUserInfo` from the token returned by the bind, fires it and returns it. The SMS path builds a `NetSMSCode` with `NetSMSCodeType.REG` in the same way. None of this is wrong. The problem is noise: the long qualified names hide the call, and a local named after its own type makes every later `.Fire()` ambiguous at a glance.

My plan is to shorten the qualified names to `KKLogServer` and `ViewModelLocator`, and to rename the locals to `info` and `sms`. I'm choosing short local names over something like a `var` rewrite or pulling the task bodies into helper methods, because the request is readability with zero behavioral risk. Renaming keeps each lambda's shape and return type exactly as it is. `ViewModelLocator` lives in `norlelio.ViewModel`, the namespace this file declares, so it resolves unqualified. `KKLogServer` only resolves if the file already imports `briredor.KKLog`, or `KKWeCatBindingAction` already comes from there. I still need to check the using directives at the top and add one if it is missing, since nothing else changes alongside this. I also have to make sure no other type in scope is named `KKLogServer`.

I'm deliberately leaving the null handling as it is. The first path keeps its `?.` and the second keeps its direct access, so this cleanup doesn't quietly change semantics. For verification, a clean build is the main check. Beyond that, any existing test around the bind flow should still see one log post per attempt with the same account and UID. It should also see the user-info fetch made with the bind's token rather than `UserToken`, and the SMS request made with the REG type.